The leaderboard and stats code is cluttered with throwaway locals that are assigned and returned at once, with unused variables, and with redundant casts. I want it tidied so it is easier to read, while every displayed or submitted value stays exactly the same.

In LeaderScrollerController, the index-to-value method stores each LevelManager call in a local such as passedLevels, shots, hits, mostHitsInRow or levelsPassedFA, then returns that local on the next line. Nothing else reads those locals, so returning the calls directly behaves the same. Index 0 through 4 still maps to the same value, and any other index still returns 0, which the comment says shows "0" and is never submitted. I keep the if/else chain as it is. Switching to a switch or an array of delegates would change the shape without any real gain in a cleanup.

The same pattern shows up elsewhere, so I am doing the whole pass together. That covers getValueToShow in PlayStoreManager, the unused showedValue string there, the StatsManager string returns, the unused maxLevel in MenuManager, and casts in LevelManager that are probably redundant. The StatsManager accuracy line keeps one float cast on hits, so the division stays floating-point. A test should check that each index returns the same value as before, and that indices outside 0–4 still return 0.